In MonsterMovementMultiplier, the character's instance ID is computed at the top of the method, before the early-outs. It is only used much later, for the Isolated lookup. The same kind of stray local appears in the ladder patch's owner check. Tidy both so values are fetched only where they are used, and keep the behaviour identical.

MonsterMovementMultiplier stores character.GetInstanceID() in a local right after the null and player check. Several returns follow before anything reads that local: the MonsterClimbingBlocked flag, the owner/dead/swimming/flying/attached checks, and the character-controller checks. The only reader is the later Isolated.TryGetValue lookup. So the ID is fetched on every call for non-player characters, even when climbing is not blocked, and the declaration sits far from its single use. I'll inline the call into the TryGetValue and drop the local. The early-out order, the Owner comparison and the NearbyRamps loop stay as they are.

The ladder patch has a similar one-use local, forward, which is passed to LadderRampRuntime.Ensure once. I'll inline __instance.transform.forward there too, matching the branch just above that already passes it directly. Neither edit changes results. A test can simply confirm that isolated monsters still get the same multiplier and that the monster climb-block decisions are unchanged.